The shared transform base types have new constructor signatures, and the application modules, including fiber tracing, live/dead, monopole and cell health, no longer build against them. Each module needs to compile again and describe itself correctly to the host in the new capability terms: its inputs, its outputs and its measurement columns. Its registered identifier and version must stay exactly as they are, because BelleRo loads these modules by that identifier and saved work depends on it.

Right now the fiber tracing constructor passes its identity to the base using the capitalised argument names `UniqueId` and `Version`. It builds `TransformBaseProperties` from older results-oriented flags: `overrideResultMinGrayLevel`, `hasResultsTable`, `defaultColumnNames`, `hasResultImages`, `hasResultMasks`, `providesTraceProtocol` and `isSelectable`. It also passes `transformUniqueId` to `TransformParameters`. None of these names match the reworked base types any more. The sibling modules follow the same pattern and break in the same places.

The identity part of the fix is a rename only. I call the base with `uniqueId` and `version`, and I keep the literal "ApplicationModule.FiberTracing" unchanged, since the code's own message warns that changing it breaks backwards compatibility. I pass `UniqueId` to `TransformParameters` under its new `transformId` name. The properties part needs more care than a rename, because the new parameters describe what a transform accepts and produces, not what results it shows. The module takes pixel input and no segmentation input, produces objects with measurement columns, and allows no additional plane. The column list `_defaultColumnNames` becomes the object measurement column names. I want to set each flag from its new meaning and not just copy values across slot by slot. `producesPixels` especially needs checking against the constructor comment about result images, and that comment probably needs rewording too. Nothing here seems to use `BelleRo.Utilities.Collections` any more, so I drop that using.

I give all four modules the same treatment so they stay consistent. A test should check that each module's unique id and version are unchanged, that `transformId` in the default parameters equals `UniqueId`, and that the capability flags and column names on `Properties` are what the host expects.